The building menu's input handling converts every game action to a number before asking the UI system for its button or input glyph. This happens for focus, in-game menu, worker management, tech tree and each building tool. The conversions add noise, hide which action is meant, and let a wrong integer slip through unnoticed. Similar needless conversions sit in other UI components. The wanted outcome is that this code passes game actions as actions, without the numeric detour. Every shortcut, tool toggle, menu close and glyph must behave exactly as it does today.

Today the building display calls UISystem.GetButton and UISystem.GetDeivceInputGlyph with values like (int)GameActions.Action.ToolRepair. The cast turns a typed action into a bare integer at every call site. That covers the focus glyph, the unpinned in-game-menu close, the worker management and tech tree toggles, the destroy tool, the repair, harvest, priority and disable chain, and the final check that leaves the current tool. The integer carries no information the enum doesn't already carry. It also drops the compiler's help: any int would be accepted, including one that names no action at all.

The fix is to hand the enum value straight to these UISystem methods. This only compiles if GetButton and GetDeivceInputGlyph accept a GameActions.Action, either as their parameter type or through an overload. I still need to check which it is before relying on it. If only an int version exists, I could add a thin typed overload that forwards to it. That beats keeping the cast here, because every other caller benefits too. The lazy glyph lookup below the focus image that mentions player readiness may also go through one of these methods, so I'll look at it as well.

I'm keeping the logic exactly as it is. The ReleasedThisFrame arguments stay as they are: false for InGameMenu and true for the toggles and tools. The order of checks stays the same: destroy is independent, then a single if/else-if chain for repair, harvest, priority and disable. The toolSelected handling and the HasStartSelection and AnyPopUpOpen guards also stay untouched. The only difference at each call is the argument's static type. The enum's underlying value is what the cast produced before, so the same button is queried each time.

I considered wrapping the lookups in a local helper on this class that takes the enum and casts internally. That would still leave the numeric API exposed to everyone else and only move the noise. I also considered leaving the casts as harmless. But they're misleading once the methods take the enum, and an explicit int cast there might even resolve to a different overload than intended. So I'm removing the casts outright.

The same tidy-up is worth doing in neighbouring UI code where casts are redundant. In TopBarDisplay's resize loop, Mathf.Floor already returns a float, so the (float) wrapper around it does nothing. I'll drop it and leave the (float)px cast, which matters for the modulo. In WorldMapLocationDisplay, the (int) on _selectedLocation.Tile.MissionId is probably redundant. I'll confirm MissionId's type before removing the cast, since a non-int type would change what indexes ScavengingMissions. Beyond that, I'll search for other (int)GameActions.Action call sites so the convention is consistent.

There's nothing new to unit test in behaviour, so the check is that nothing changes. The project must compile with no implicit-conversion surprises. Each building tool shortcut must still toggle its tool on and off. Worker management and tech tree must still open and close. An unpinned building panel must still close on the in-game menu release. With a tool active, that release must still drop back to standard interaction. The focus glyph must still show the correct device sprite. If there are play-mode tests for UI input, they should pin these mappings.